When a purchase screen opens the accounts-payable entry screen, the installments it saves do not record which purchase created them. So there is no way to trace a payable back to its originating purchase. The saved installments should carry that purchase reference.

In f_ContasP_Add, the save loop builds one row per line of the installment grid. Each row gets Parcela, Vencimento, Situacao and ValorParcela. It also gets CPlanoContas and CCentroCusto, but only when lblPlanoContas or lblCentroCusto is non-empty. Nothing from the calling screen is copied into the row. The form already has lblIDRef, which the caller (probably f_Compras_Add) fills with the purchase key. I want that value stored in Id_Referencia on every row, using the same guard as the other optional fields. Entries typed in by hand leave the label empty, so they keep whatever Id_Referencia gets by default. I still need to check that f_Compras_Add really fills lblIDRef before it shows the form, and that the table has an Id_Referencia column.

A test should drive the purchase flow through to saving the payable. It should then assert that each saved installment's Id_Referencia equals the purchase key. A second check should confirm that a payable entered directly still saves with the label blank.